The fields table in this control lays out badly: its five fixed rows do not fill the panel, and the leftover height ends up stretching or spreading the rows, most visibly outside .NET. The rows should keep their intended heights at any panel size, with spare space left empty below.

Right now tblFields declares RowCount = 5, with four Absolute 60F rows and one Absolute 80F row. That adds up to 320 pixels plus 40 of vertical padding, while the panel is 800 by 500. The 140 or so pixels left over have no row to go to. How a TableLayoutPanel hands out that surplus when every row is absolute is up to the layout engine. It probably lands on the last row in one runtime and gets spread differently in another, such as Mono, which other parts of this work already accommodate. Either way the field rows drift from their fixed heights.

Rather than resize the panel or tune each row's height, which would break again on any resize, I'll raise RowCount to 6 and add a final Percent 100F row to take up the remainder. The five field rows then stay absolute no matter how the panel is sized. The controls placed in the table should still sit only in rows 0 to 4. I still need to check that nothing is anchored in the new last row. A test should confirm that rows 0 to 4 keep heights of 60, 60, 60, 60 and 80 at the designed size and after the panel is enlarged.